The element functions that expose traffic behaviour, such as the next entity ahead on a link and the gap to the entities ahead and behind, call members on TravelingEntity with opaque names like Bg, bq and bR. No one can tell from these calls what each one returns, so the functions are hard to review and easy to wire up wrongly. The calls should use members whose names say what they do, with behaviour unchanged.

Right now the function registered as "NextEntityAheadOnLink" returns ((TravelingEntity)expressible).Bg(). PopulationName reads the distance ahead from entity.bq(), and MemberIndex reads the distance behind from entity.bR(). The local variable names aheadDist and behindDist, the comments after them, and the registration attribute are the only clues to what these calls return. I rename the calls to NextEntityAhead, GetGapAhead and GetGapBehind so that each call site says what it is. The members themselves get renamed on TravelingEntity in a change elsewhere. Any other callers of Bg, bq and bR probably need updating too, and I still need to check for them.

I am keeping the method names in this class, such as PopulationTimeInSystemAverage, PopulationName and MemberIndex, because the registered ElementFunction strings are what users call. The NaN-to-infinity rule stays as it is: it still depends on ba() on the run-space context, and ba() is not renamed here. A test should check three things. NextEntityAheadOnLink returns the same entity as before. The gap ahead still returns NaN when there is no entity ahead and ba() is false. The gap behind follows the same rule.